Open positions never show live profit/loss from the trade feed, because the feed gives no ask prices for exchange-rate subscriptions. Positions must be valued at their closing side, bid or ask, so live P&L appears and matches amount times (close price minus open price).

The method builds a TradeDataExt for an incremental subscription. Today it sets the subscription id, the Subscribe command and the field list, but it leaves SubscriptionFlags at its default. So the server has no way to know that a subscription is for exchange rates. The IsExchangeRateSubscription property is probably set by the caller and simply never reaches the wire. I'll set SubscriptionFlags from that property, using IncrementalSubscriptionFlags.ExchangeRateSubscription or None, cast to a byte like the command is. I'm not adding another command value, because the flag is the field meant for this. The None case keeps ordinary subscriptions exactly as they are now.

Two other things have to change with this. The rate-validity check has to accept Ask the same way it accepts Bid. The bid and ask price buttons have to move to the Sell and Buy sides. The test places a 40000 market buy. It then waits until RateProfitLossInstrumentCurrency is no longer NaN, and checks that it equals 40000 × (close price − open price) to 6 decimal places.